The ordinal classes still take their command codes from the old Common.TPM_COMMAND_CODE enum, while the project is moving ordinal constants into a single dedicated command-ordinal enum. TPM_TickStampBlobReq should read its ordinal from that shared source, like the other request and response classes.

Both constructors of TPM_TickStampBlobReq set _ordinal by casting Common.TPM_COMMAND_CODE.TPM_ORD_TickStampBlob to uint. The parameterless one and the one that takes a TPM_HEADER each have their own copy of that assignment. The same move is going on across many ordinal classes, such as MakeIdentity, CertifySelfTest, DirWriteAuth and CMK_CreateBlob. All of them now use TPM_COMMANDS._TPM_ORD, so this class should take its value from there too. Then all the ordinals come from one enum.

I'm only changing the enum the value comes from. The _keyHandle, _antiReplay and _digestToStamp initialisation stays as it is, and so does the base(header) call. I could fold the two constructors into one by having the parameterless one call this(...), the way DAA_SignResp does. That would be a bigger change, so I'm leaving it. I still need to check that TPM_COMMANDS._TPM_ORD.TPM_ORD_TickStampBlob has the same numeric value as the old entry. A test should check that both constructors produce that ordinal value.